The code that sets the all-day/multi-day area's row count is harder to read than it needs to be. It carries a separate flag and a conditional that add nothing. Please simplify it so the rule is obvious: during an appointment drag the area never drops below the rows it had when the drag began, and otherwise it shows exactly the current rows. Behaviour must stay the same.

Right now the method stores whether `dayView.CurrentState` is `DraggingAppointments` in a local `dragging`. When not dragging, it sets `rowCountBeforeDrag` to `rows.Count`. It then takes `Math.Max` of either `rowCountBeforeDrag` or 0, picked by that flag, and `rows.Count`. The ternary is redundant. In the non-drag branch, `rowCountBeforeDrag` has just been set to `rows.Count`, so the max is `rows.Count` either way. In the drag branch, the ternary already picks `rowCountBeforeDrag`. So I can drop the local and the ternary, test the state inline, and always take the max of `rowCountBeforeDrag` and `rows.Count`.

This leaves the result unchanged in both states, because the assignment still comes before the max. A test should confirm two things. Outside a drag, `rowCount` tracks `rows.Count` even when it shrinks. During `DraggingAppointments`, `rowCount` stays at or above the pre-drag count while `rows.Count` drops, and grows if `rows.Count` rises.